The test helper that builds a fluid plate in code makes a plate unlike one the project loader produces. Its positions keep the default internal id, and the plate is not marked as regular. Tests of sample groups, reactions and transport services need a plate shaped the way the program loads one, so that they exercise the real code paths.

CreateFluidPlate in the test deck creates rows × columns wells of 200 µl, 9 mm apart, through plate.CreatePosition. It ignores the position returned, so InternalId keeps its default, and it never sets Regularity. A loaded plate probably has positions numbered from 1 and is marked RegularityType.Regular. Code that groups positions by row and column or looks them up by internal id would then behave differently on the test plate. That matters for the new controller-level tests that put sample groups and reactions onto this plate.

I will fix this in the shared helper rather than have every test patch the plate up afterwards, although one test still sets Regularity itself. Each new position gets InternalId = plate.Positions.Count, read right after it is created. That should number the wells 1, 2, 3… in row-major order, assuming Positions already holds the new well at that point, which still needs a check. After the loops the plate gets Regularity = Regular. I will update the summary comment to match. Existing domain tests that use this helper need a look, in case they relied on zero ids or an irregular plate.